The first-time setup wizard form writes its access-log entries with log-kind and message-level names that no longer agree with what the AccessLog library and the other forms use. Entries for wizard start and abort are tagged "Normal", and failures while loading the form are tagged "Trouble". These entries should use the same kind and levels as the rest of the application: an operation log, Information for start and abort, and the error level for failures. That keeps the project building against the shared logging enums and lets wizard entries be filtered and read like every other screen's log lines.

This part of frmFirstTime has four `_AccessLog.WriteLog` calls. Two pass `enmLogKind.Normal` with `enmMessageLevel.Information`: the "初回設定ウィザード開始" entry at form start and the "初回設定ウィザード中断" entry in `btnEnd_Click`, plus nothing else of that kind. Two `Catch` blocks pass `enmLogKind.Normal` with `enmMessageLevel.Trouble` before showing the M1401 and M1402 message boxes. Other forms name the same enums quite differently: `PG操作ログ`/`エラー`/`情報` in frmHome, `处理`/`信息`/`错误` in frmEasyMenu, and `Err`/`Fault` in another part of frmFirstTime. Those forms are moving to `OPERATION`, `ERR` and `INFORMATION`, so the shared enums are probably being settled on those names. `Normal` and `Trouble` would then no longer resolve.

The fix is a straight mapping to the names the rest of the codebase is adopting. Every entry here is a user or program operation, so each log kind becomes `OPERATION`. The two failure paths become `ERR`. Start and abort stay at `Information`. VB identifiers are case-insensitive, so that spelling already binds to the `INFORMATION` member used in frmHome and frmEasyMenu. I leave its casing alone rather than touching lines that need no change in meaning. I also considered keeping `Normal` or `Trouble` as aliases inside the enum so callers would not change. But the other forms are being rewritten to one vocabulary, and aliases would keep the inconsistency alive. I'd rather the compiler flag any call site that was missed.

Nothing else in these calls changes. The positional arguments, `Me.Name`, the method name, the `Nothing` placeholders, the message text and `ex.Message` all stay as they are. So do the M1401 and M1402 message boxes, the fall-through that still opens the form after a load error, and `My.Settings.Save()` followed by `Me.Close()` in `btnEnd_Click`. Because only the enum values differ, behaviour on the error paths is unchanged apart from how the entries are classified. One thing still needs a look: whether the log writer formats or filters by level name. If it does, existing log readers that expect "Trouble" may need adjusting.

The other partial file of frmFirstTime has its own `Err`/`Fault` calls in the settings-write and tree-node code, and those get the same `OPERATION`/`ERR` treatment. frmHome and frmEasyMenu are converted too. After that I should search the whole solution for any remaining references to the old member names, such as `Normal`, `Trouble`, `Fault` and the Japanese and Chinese variants. I should also confirm against the AccessLog enum definitions that `OPERATION`, `ERR` and `INFORMATION` are the members that actually exist.

For testing, the first check is that the project compiles with no unresolved enum members. Beyond that, opening the wizard should produce a start entry tagged as an operation at information level. Pressing the end button should produce the abort entry with the same tags and still save settings and close. Forcing an exception during form load should write an error-level operation entry and show the M1401 dialog with the message text unchanged.